After the prerequisite mission is completed, the game forces a survive invasion whenever the first-survive-invasion tutorial hasn't been seen. If no survive invasions are available, this forced choice can't be satisfied. The game should only force it when a survive invasion actually exists.

Right now, once the mission named by MISSION_TO_COMPLETE_BEFORE_GETTING_GENERAL_MISSIONS is complete, the code checks only whether the player hasn't seen the DONE_FIRST_SURVIVE_INVASION tutorial. If that's true, it logs "Forcing Survive Invasion" and sets weightedChoice to defendWeight + surviveWeight + 10f, which is above the total weight and so lands on survive. Nothing checks that surviveInvasions has any entries. With an empty list, the later pick from it probably fails or produces nothing, and since the tutorial stays unseen, this would happen on every pass.

The smallest fix is to also require surviveInvasions.Count > 0 in that condition. When the list is empty, the tutorial override is skipped and the normal weighted roll decides instead. I'd rather guard the force than try to repair things after the pick, because the forced value only makes sense when survive is a real option. I still need to check whether the normal weighted path copes with an empty surviveInvasions, for example whether surviveWeight becomes zero. A test should cover both cases: the tutorial is unseen and the list is empty, and the tutorial is unseen and the list has entries, which should still force survive.